The tray's settings page and change log get the disk warning and critical thresholds wrong. The service stores them as fractions, but the page shows and saves the stored number as if it were a percentage, so a stored 0.10 appears as "0.1" and the change log shows the raw fraction. Users should enter and see whole percentages, such as 10 for ten percent, in both places, and the saved value should be the correct fraction.

Today `LoadDraft` hands `baseline.Disk.WarningPercent` and `CriticalPercent` straight to the text fields. The draft-building code also writes the parsed number back unchanged. So a user who types 15 meaning fifteen percent stores 15 as a fraction of the disk. The service uses `DiskSettingsV1` fractions, so the fix belongs at the view model boundary. I multiply by 100 when loading and divide by 100 only when the field was edited and parses. Untouched fields keep the baseline fraction exactly, with no round-trip through text. I leave the GB fields alone, since they already convert bytes. `ChangeLogPresenter` formats any field ending in "Percent" whose value parses as a number with `Common_Percent`, and it also has to scale by 100. Otherwise the log would show "0.15 %".

The tray test should check the full round trip. The default must load as "10", so the baseline is presumably 0.10. Saving "12", "15" and "6" must give 12, 0.15 and 0.06 in the service's current settings. One save now produces several change log entries, so I check that every entry is attributed to PC\anna and that one of them mentions "15 %". Assert.Single no longer applies.